The unit-graph calculation step collects rainfall from its connected input ports into a local variable called qIn. In hydrology code "q" normally means discharge, so the name reads as an inflow rate rather than precipitation. The value is rainfall and is queued into the precipitation history, so the name should say that. Calculation behaviour must not change.

Right now the step function walks csInputCellData. For every port whose receive pattern is IN_RAINFALL_POINT_PTN or IN_RAINFALL_1D_PTN it adds the port's value into qIn. For 1-D inputs only the first cell is read. It then dequeues from m_PrecipArray when the queue holds RecordSize entries and enqueues the sum. Nothing about the logic is wrong. The trouble is the name: qIn points a reader toward discharge, while the neighbouring comments and the target m_PrecipArray both say rainfall. I'll rename it to rainIn and fix the "Add qIn to array" comment to match. Renaming the queue instead would spread the change wider for no gain.

This is a local variable, so nothing outside the method refers to it, and the rename can't alter the summation, the indexing or the queue bounds. While I'm in this area I'm also tidying the model-info construction in a related file, which needs no extra edits here. There is no new behaviour to test. Any existing test that checks the queued precipitation values for single and multiple rainfall ports should still pass unchanged.